The joystick dialog reads the local player's level and role id by casting the game context to the concrete local-player class. Its OK button also stores the nearest target from the actor registry in a local-player variable. The rest of the UI is moving to the common entity base type for these reads, so this dialog should do the same. The wanted behaviour does not change: the zodiac, demon-fall and AFK gates, the wedding couple and guest split, the kiss cost choice, and OK-button navigation should all work as they do today.

Right now the dialog casts GameContext.Instance to LocalPlayer wherever it needs the player's Level or RoleID. In RefreshModeGroups that covers the zodiac button gate at level 50, the demon-fall button gate at 13 in the group-2 branch, and the check of RoleID against MarriageManager's wedding wife and sponsor that picks between the couple and guest groups. OnClick_AFK opens DlgAFK at level 20 or above and otherwise shows a fly-text tip. The callback that switches on Context.First, FirstAlias and Second uses the same wife-or-sponsor test to choose nKissRMB from ClientState. OnClick_OK puts ActorRegistry.Instance.FindNearestTarget() into a LocalPlayer variable before it navigates.

The sibling joystick dialogs and the head-portrait dialog are being moved to EntityBase for the same reads. There, ActorRegistry's GetEntity result is held as EntityBase, and profession, gender, role id and HP also come through EntityBase. If this file still casts to LocalPlayer, it is the odd one out. If FindNearestTarget now returns the base type, the assignment in OnClick_OK will probably no longer compile without a downcast. A hard downcast to LocalPlayer would also throw if the context object were ever some other entity type. So the simplest consistent fix is to cast to EntityBase in every place, and to type the OnClick_OK local as EntityBase.

I could add a small helper that returns the current player's level and role id, and hide the cast behind it. That would tidy up the many repeated casts. But none of the other dialogs in this same effort do that, and a helper would make this file look unlike its siblings for no behavioural gain. Keeping the change to the cast type means a reviewer can compare it line for line with the others.

The main thing to verify is that Level and RoleID are reachable through EntityBase as properties, in the same shape this file uses them. The sibling files call GetLevel(), GetId() and GetRoleID(), and one also reads a Level property, so I need to check whether both forms exist on the base type. The same goes for GetTargetId on whatever FindNearestTarget returns. The null check before NavigateToTarget should stay exactly as it is, because a missing target must still make the click do nothing. The numeric gates of 50, 13 and 20 do not change, and neither does the || structure of the marriage comparisons. Only the static type they are read through changes.

Other places still need a look. Any remaining LocalPlayer casts on GameContext elsewhere in the UI should be checked, as should any code that depends on FindNearestTarget returning the concrete class. The sibling files in this effort already make the matching change.

A test should pin down the visibility edges. The DF button should be hidden at level 12 and shown at 13 in style 2. The zodiac button should be hidden at 49 and shown at 50. The AFK click should open the dialog at 20 and show the tip at 19. With the player's role id equal to the wedding wife, and separately equal to the sponsor, the couple group should show and each Context case should take its ClientState value; with neither, the guest path should run. Finally, OK with no nearest target should not navigate, and with a target it should navigate in Building mode to that target's id.